The employee import has two problems. First, the check that decides whether an employee's bank rows must be updated or inserted only looks at how the last imported bank row compares with the last existing one. So a changed or new bank account earlier in the file can be silently skipped. Second, the row validation throws an exception on a non-numeric Day Work Per Week or Hours Work Per Year value, or on an unparseable date of birth or Retirement Age Date. It should report these as ordinary per-row validation messages. Imports should never crash on bad cell text or miss real bank changes.

The bank comparison loop walks every imported bank row in dt and, for each one, every existing row in dtempBank. It assigns needAdd on every inner pass, false on an exact match of BANK_ID, branch, account number and percentage, and true otherwise. Each assignment overwrites the previous one, so the final value only reflects the last imported row against the last existing row. The old comment already admits this. With two existing accounts, an imported row that matches the first one still leaves needAdd true because it fails against the second. An imported row that differs can be masked if the final pair happens to match. Neither outcome is what "does anything need adding" should mean.

What I want is "any imported row with no exact match anywhere in the existing rows." I will reset needAdd to false before the outer loop and track a per-row matched flag in the inner loop that only ever turns true. After the inner loop, an unmatched row sets needAdd to true. I could break out of the inner loop on a match, or use LINQ, but keeping the loop shape and only changing the accumulation is the smallest change to reason about. The condition stays the same. One edge case needs thought: with no existing rows, nothing can match, so any imported row forces needAdd true. That keeps the documented "always runs" behaviour whenever dt has rows. If dt itself is empty, needAdd now ends up false, whereas before it kept whatever value it had going in. That earlier value is set above this block and probably needs a quick look. Percentages are still compared as trimmed text, so "50" and "50.0" still count as different. I am not changing that here.

The second part is the per-row validation. Convert.ToDecimal on daysWorkPerWeek and hoursWorkPerYear, and Convert.ToDateTime on dob and retireAgeDate, throw FormatException on text like "abc". That aborts validation instead of producing a "Row number: …, Column: …" message. The blank checks run first, so only non-blank garbage reaches these conversions. I will switch to TryParse and fold the parse failure into the existing "must be > 0" or "Invalid …" message. That way a user sees one sensible error rather than a new message type. I will declare shared parsedDecimal and parsedDate locals near the top of the method. Declaring them inline with out var would also work, but the method already declares its working variables up front, so I will follow that.

TryParse uses the current culture, the same as the Convert calls did, so valid inputs parse exactly as before. Only inputs that used to throw change behaviour. There are probably other Convert calls elsewhere in this method or its callers, for example where the import actually saves values. Those still need a look, but they run after validation and should only see values that passed.

Tests should cover several cases. An employee with two existing bank rows and an import identical to them should leave needAdd false. Changing only the first imported row should make needAdd true. Adding a new third row should make needAdd true. An empty existing set should make needAdd true. On the validation side, "abc" in either numeric field should give the "must be > 0" message without an exception. "0" should give the same message. An unparseable date, or one before 1900, should give the "Invalid date of birth" or "Invalid Retirement Age Date" message.